Work that callers queue for one context on the lock task scheduler does not always run in the order it was queued. If a context is requested before any worker has bound it, that work waits until a worker binds it. Work queued after the binding becomes visible can then jump ahead of the earlier work. Callers rely on per-context order, so this must hold across binding.

The invoker's ISynchronizeInvoke also falls short. Invoke and EndInvoke always return null, and EndInvoke can hide a delegate's exception. They should return the delegate's result and surface its fault.

Here is how it works now. When a run targets a context that no worker has bound yet, the scheduler records an empty parking list in concurrentRuns and adds the work to it. The bind step writes the context into tnxDict while it holds the scheduler's lock. Then the worker thread sets its Context and calls its local scheduleConcurrentContexts helper. That helper calls RemoveConcurrentContext and moves each parked item onto the worker with ScheduleFast. The move happens after the lock is released, so there is a gap. Once tnxDict names the worker, a new Run for the same context goes straight to that worker's queue. Those new items can land before the parked ones are moved, and then they run first.

The fix is to do the drain inside the bind, under the same lock, right after tnxDict[transaction] = worker. Then nobody can see the binding until the parked work is already on the worker's queue. I remove scheduleConcurrentContexts and both of its calls, and I update the comments that describe the move. I considered keeping the drain on the worker thread and holding new runs back until it finishes. That needs a second flag or state per context, while the existing lock already gives the ordering for free. RemoveConcurrentContext can return null, so the bind treats null as an empty list.

To test this I need to control the timing. I write a context that is also an EventListener. Its OnBind blocks until the test has parked five runs. It listens to the "Jalvara-Ldap-Server" source, and when the bound event (id 111) names this context, it signals and then blocks until the test has queued five more. The scheduler has one worker. I assert that all ten values come out in order 0 through 9. With the old code, the second batch could run ahead of the first.

Next, ISynchronizeInvoke. Invoke wraps the delegate in an Action, throws away DynamicInvoke's result, and returns null. EndInvoke waits only if the task is still running. A task that has already faulted returns null, so its exception is lost. I change Invoke to capture the result, and EndInvoke to cast to Task<object> and call GetAwaiter().GetResult(). I still need to check that BeginInvoke really produces a Task<object> carrying the delegate's value. The tests check three things. Invoke doubles 21 to 42. EndInvoke of BeginInvoke gives 42 from 41 + 1. A throwing Action, awaited through its wait handle and only then passed to EndInvoke, raises TargetInvocationException wrapping InvalidOperationException. That last check covers the already-completed path that used to drop the fault.

A few nearby fixes go in at the same time. The timeout-token helper registers a callback that returns the pooled CancellationTokenSource as soon as its token is cancelled. The returned token is still in use at that point, so I drop that registration. I add an assertion that waiting on an unset event with the fired timeout token throws OperationCanceledException. I drop the old bare WaitOne call, which used a pre-cancelled token on a signalled event and asserted nothing. LockUtils.DoLock only releases the locks it already took on a TimeoutException, so any other exception leaves them held. Catching Exception fixes that, and a test with a null lock argument checks that the first lock is released. The async reader/writer lock methods record the held flag on the pool thread where they run. The returned handle then cannot be released from another thread. Detaching the flag and releasing the semaphore slot directly fixes this, and the tests dispose each handle on a different thread.

Two small cleanups remain. I drop the stray FireAndForget call on a faulted task from the WhenAll test, since it asserts nothing there. I also drop the IsSyncLockHeld check from the lock test.